The test suite keeps several private copies of the same reflection code for reading and writing fields on the game's internal objects, such as list rows and sprites. This file has its own field getter and setter, plus a small wait wrapper that hides its timeout, and it carries usings it no longer needs. The copies drift apart: one looks up only public fields, another also finds non-public ones. I want every test to go through the one shared way of reaching into game objects, so a lookup fix lands once and the tests read alike. Test behaviour should not change.

Right now the online-level tests define two static helpers, F<T> and Set, that call GetType().GetField(field) on a row with the default binding flags. They read and write fields like name, guid, version, rect, rating and mapTexture on entries of levelSelect and levelSelectOnline. There is also an instance method Wait(Func<bool>) that only forwards to f.WaitFor(g => condition(), 30). The editor tests have their own Of<T> and a Member lookup on Game1. Another test file builds its own FieldInfo for levelSelect. PlayHelpers already exposes Of<T> and Put, which bind with Instance | Public | NonPublic. So the same job is done three or four ways.

The cost is drift, not a single bug. Because F<T> uses default flags, it finds only public fields. If a row field the tests rely on were not public, this file would fail while the PlayHelpers version would work. Keeping one implementation avoids that kind of split. The name Set also reads badly next to f.Set, which writes a field on the game itself, not on a row. Put makes the difference clear.

I will import PlayHelpers statically and replace F<T> with Of<T> and Set with Put throughout, then delete the local helpers. The other files get the same treatment. The editor tests drop Member and their private Of and read game fields with f.Get<Array> or f.Get<object>, writing the player's positionx through Put. The level-list helpers call PlayHelpers.Of and PlayHelpers.Put. One file that used TargetInvocationException through the System.Reflection using now names it fully qualified. This file stops needing System.Reflection and the Touch namespace, so those usings go. Touch handling is also being unified: GameFixture gains Touch and NewTouchId, and PlayHelpers stops keeping its own AddEvent handle and its separate counter starting at 10000. That means one id source for fingers.

For Wait, I could move it into the shared helpers. But it is only WaitFor with a fixed 30, and writing f.WaitFor(g => ..., 30) at each call site keeps the timeout visible where the wait happens. It also adds no new name to learn. The lambda now takes the unused game argument, as WaitFor expects. The conditions stay the same: publishPercentage reaching 100, menustate and showLoadingScreen, gamestate, rectStarContainer becoming non-empty, the mapTexture fields filling in, and the search strings becoming non-empty.

One edge case is the wider binding flags. Of now also sees non-public instance fields, where F<T> could in principle also have found a public static field. Lookups by a plain field name should resolve to the same fields, probably. The cast in Of is unchanged, so Of<object> on mapTexture and Of<Texture2D> behave as before. Put with null for guid still goes through SetValue on a reference field, as Set did. Rows that are value types would have been a problem for both versions alike, so nothing new appears there.

No new test is needed. The existing facts are the check: publishing and listing, paging with "show more", search by name and map id, playing and rating a downloaded level, the offline message box, parsing a fixed server reply, and keeping row rectangles across a window resize. They should all pass unchanged, with the same 30-second waits. The touch-driven steps matter most, since presses now take their ids from the fixture's single counter.